The test harness simulates remote peers, but the fake socket that stands for a second machine's connection is private to the guild host helpers. Other simulated multiplayer scenarios need a peer whose host name is its platform id in the same way. That socket should be shared so every host helper builds remote peers alike.

Right now GuildHost has a private nested Socket class implementing ISocket. IsConnected always returns true and GetHostName returns the string it was built with. The remote player in GuildHost passes its steamId in, so the ZNetPeer's host name is the player's platform id. That type is only reachable from GuildHost, so any other harness that needs a simulated second machine has to copy it. The other changes are probably such harnesses. I'm moving it into GameHost as a public nested class with the same behaviour. GameHost already holds the shared player-spawning helpers, so a socket sitting next to them fits better than another duplicated private copy.

GuildHost then constructs new GameHost.Socket(steamId) where it builds Net, and the private class goes away. Behaviour stays the same: host name equals the id, and the socket always reports itself connected. Callers that later look up a peer by host name should still find it. The existing guild tests passing unchanged is the check. Any new caller should assert that the peer's host name matches the platform id it was given.